Several scripts carry explicit casts that the compiler does not need: on the score assignment, on Instantiate results, on a Vector2 distance argument and on gold arithmetic. They add noise and IDE warnings. I want them gone, with gameplay and scoring behaving exactly as they do now.

In PlayerController, the score is height times UpBonus, then wrapped in an explicit ObscuredFloat cast before it goes into GameManager.ScorePoint. The body spawn uses Instantiate(CurrentSelectedBodyNum(), ...) followed by "as BodyStats". The generic Instantiate overload already returns the argument's type. So if CurrentSelectedBodyNum returns a BodyStats, the "as" changes nothing, and it would hide a type mismatch as null rather than as a compile error. ScorePoint probably takes a float through an implicit conversion, which makes the cast redundant as well. I still need to confirm both declarations.

The same cleanup belongs in the other scripts. MissionManager's Image instantiate has the same "as Image". CameraStats passes a Vector3 to Vector2.Distance, and Unity converts that implicitly. UIManager casts GameManager.Gold to int before adding coins, which probably relies on Gold converting implicitly to int. I will drop each cast rather than suppress the warnings. A compile error is my signal if any conversion is not actually implicit. Afterwards I will check that score, camera height and coin totals come out the same as before.